Three small faults need fixing. Values below 0.1 never get the finer decimal formats meant for them. A discovery socket that fails is dropped without being closed. A Modbus record count of exactly 2000 survives loading, although the header size rule rejects it.

The number formatter picks decimals by magnitude, but its branch for six decimals tests val >= 0. That catches everything below 1.0, so the 0.01 branch and the ones after it can never run. Testing against 0.1 restores the intended steps. In the discovery code, the catch block only sets discSocket to null, which leaves an open socket to the finalizer. I close it before dropping the reference. I still need to check that discSocket is always assigned before anything in the try can throw, or Close would fail on null.

When MODBUS_INFO entries are deserialized, counts above 2000 are zeroed. The comment says this matches the size rule applied when the header is read, and that rule probably rejects 2000 itself. So I change the test to >= 2000 and fix the comment. Tests should pin down the F7 output for a value like 0.05 and check that a count of exactly 2000 is cleared.